Showing the recent log lines fails whenever the logger is writing to today's log file at that moment. Logging an exception whose message contains braces is also garbled or throws. Recent lines should always be readable, and messages should be logged verbatim.

The read path opens _currentLogFilename with FileAccess.Read and no FileShare argument. That defaults to FileShare.None, which refuses to share with a handle that already has write access. So while the writer holds the file, probably through File.AppendAllText (append, write access, sharing read only), the open throws. Passing FileShare.ReadWrite lets the reader coexist with the writer. I prefer this to retrying or taking a lock around the writer, and the read access and OpenOrCreate mode stay as they are. A test should pin this down: hold the file open as AppendAllText would, then call GetRecentLogLines and expect exactly "first" and "second". The logger must be shut down in a finally block.

Separately, Log(string, Exception) passes the caller's message to Log as the format string. Any brace in the text is parsed as a placeholder, which garbles the entry or throws a FormatException. Logging it through "{0}" keeps the text verbatim.